When the kiosk sends a captured photo to the local background-removal service and the service is down, or its answer cannot be read, the screen stays on the waiting indicator with the capture button disabled. The customer cannot retake the photo, and nothing is logged to explain why. The kiosk should recover from this: log the error, hide the waiting indicator, keep preview and print hidden, and let a new photo be taken. The decoded images from the service's answer, in both the preview and the print paths, should also be released once they have been copied.

The biometric preview path serialises `DecupeRequest` and starts a `Task.Run` that returns at once. The task disables capture, hides print and shows `BiometricWaiting`. It then posts to the local service, deserialises a `ServerResponseModel` and turns `Base64Captured` into a frozen `BitmapImage`. On success it restores the buttons. On `Status == false` it shows `BiometricErrorPopup` through the dispatcher and resets the flags. Nothing inside the task catches exceptions. If `PostAsync` cannot connect, or the body is not valid JSON, or the deserialiser returns null, or the base64 fails to decode, the exception stays inside an unobserved task. The flags keep the values they had when it was thrown: `CaptureButtonEnable` stays false and `BiometricWaiting` stays visible. The kiosk is stuck with no log entry.

A catch in the surrounding method cannot help, because `Task.Run` has already returned by the time the request fails. The handling has to live inside the lambda. I will wrap the whole `using (HttpClient ...)` block in a try/catch. The catch logs through `LogHandler.Log` with the method name and `ex.Message`, sets `CaptureButtonEnable` back to true and hides `BiometricWaiting`. Print was hidden at the start of the task and the success branch is the only place that shows it, so it stays hidden after an exception. The same should probably hold for the preview visibility, which is likely set to hidden just before. I am not adding the error popup to the catch, because the popup is meant for a service that answered "no", not one that failed to answer. Keeping the catch small also means its log call and two flag assignments are unlikely to throw again.

There is one edge case. If decoding fails after `DecupeResponse = result`, `DecupeResponse` already holds the new answer while print stays hidden. That is acceptable, since print cannot be reached until a later capture succeeds and overwrites it. The HTTP status code is still not checked. A 500 response with a non-JSON body will now land in the catch, which gives the right result. The request has no explicit timeout, so a service that hangs still relies on the `HttpClient` default.

The second problem is a resource leak. `ImageHandler.Base64ToImage` returns an `Image` that is passed straight to `new Bitmap(...)` and never disposed. This happens on every preview and again in the print path that builds `OrginalPrintImage`. On a kiosk running all day, those undisposed GDI+ images add up. I will hold the decoded image in its own `using` and copy it into the `Bitmap`. The copy does not depend on the source after construction, so disposing the source right away is correct. In the print path, `OrginalPrintImage` must outlive the block, so only the decoded source is scoped.

The sibling view model's `MakeBiometricRequest` has the same shape. Its empty `catch (Exception)` swallows errors silently and leaves the flags unchanged. It gets the same log message and flag reset, plus the same decoded-image disposal, so both capture flows behave the same way when the service fails.

For testing, I want the service port to be closed during a capture. The waiting indicator should disappear, capture should be enabled again, print should stay hidden and a log line naming `GeneratePreviewBiometric` should appear. A second run should have the service return an invalid body or `null` and expect the same result. A normal successful run should still show preview and print. Running many captures in a row should not grow the process's GDI handle count.